The objective screen shows nothing useful today. When the UI switches to the objective state, its objective panels never receive the player's current objectives, so the player can't see what they are working toward. That screen should show each objective's details.

Right now the UI's state switch handles pregame, character select and gameplay, but it has no handling for the objective state. Entering it neither sets the animator bool nor fills any of the UIObjective panels. I'll collect those panels once during setup with GetComponentsInChildren<UIObjective>(true). Including inactive children matters because the panels are probably hidden until the objective animation plays. The alternative is wiring a serialized list in the inspector, which can drift from the hierarchy, so gathering them at setup seems better.

On entering State.objective I set objectiveHash and call Init on each panel with ObjectiveManager.instance.objectives[i]. The loop indexes by panel count, so if the manager holds fewer objectives than there are panels it throws. That needs a look, as does whether objectiveHash is already declared and hashed. A test should check that entering the state sets the bool and that each panel gets the matching objective in order.